Comments across the project point into MainWindow by bare numbers such as "MainWindow.5/.8/.10" or "MainWindow.2", which tell a reader nothing. The cross-references should instead name the MainWindow parts they mean, so that people can find the code the comments describe.

The constructor of MainWindowViewModel builds the MemBank collection. Its comment says the presets come from the bank combos' *MemBankDownClosed handlers in "MainWindow.5/.8/.10" and that the contents follow the labels of "MainWindow.10". Those numbers look like part indices of a split MainWindow. They probably meant something once, but they don't hold up as the parts get descriptive names. Other comments use the same style: "MainWindow.3" in App and "MainWindow.2" for the reply cases. So I'm swapping each number for the part name: B01ReadWriteLock, B02UButton and B04Gui for the bank combos, B04Gui for the labels, ValidationAndConnect and ReceiveAndValidation for the others.

Only the comments change. The preset mapping stays as written: index 0 "0,4", 1 "2,6", through 6 "2,2". So does the bank-number Tag list (RESERVED 0, EPC 1, TID 2, USER 3). I still need to check that each named part really holds the handler or labels its comment points to. I also need to grep for any leftover "MainWindow.<digit>" references. There's no behaviour to test; a build is enough.